In the molecular characterization screens, some local variable names don't match what they hold. A value looked up from the group-name dictionary is called a minimum range, and the view model is called an "Fpc" model. The names should describe what the values actually are, so readers aren't misled.

The handler looks up `assayobj.MolChar.DicGroupName[item.MCParamName]`. It guards first on the dictionary being non-null and containing the key, and otherwise yields null. The result is stored in a local called `minRange`. Nothing about the lookup relates to a range; it is a group name. A reader checking the viscosity regression path could easily assume a numeric bound is involved. So I rename it to `groupName`. The expression and its null fallback stay exactly as they are, so behaviour is unchanged. I still need to update every later use of the old name further down in this method.

The same misnaming exists in the assay-changed handler. It casts the view model to `VALVARIAMolecularCharacterizationViewModel` but calls it `FpcViewModel`, which is probably a leftover name from another screen. I rename it to `mcViewModel` at each use, including the `IsInputChanged`, `RegressStatusFlag` and `ScreenOpened` accesses. This is purely a rename, so the existing tests only need to keep compiling and passing.